The rule clause condition operator enum now names its members And and Or instead of AND and OR. The rules engine's SQL condition mapping still uses the old names, so it no longer compiles. It should keep turning clause conditions into "and" or "or" in the generated SQL.

SqlConditionOperator compares the clause's condition string with RuleClauseConditionOperator.AND.ToString() and OR.ToString(). A match returns "and" or "or". Anything else returns an empty string, which leaves two conditions side by side with no operator. The enum members are now named And and Or, probably as part of the same round of enum renames as FulfillmentMethod's Delivery to Ship. So the old member references break the build. The smallest fix is to point the two comparisons at And and Or. I'm keeping the method virtual and keeping its fallback to an empty string.

There is a catch. ToString() now yields "And" and "Or", and the comparison is an ordinal, case-sensitive ==. Any stored or submitted clause that still carries "AND" or "OR" would fall into the empty-string branch. I still need to check what condition values are saved on rule clauses and what the admin side writes, and whether existing data needs migrating. A test should show that "And" maps to "and", "Or" maps to "or", and an unknown value maps to an empty string.